The 5_TPK browse opened from iBrows_1_89_OK is a bare read-only grid. It lists only some of the MagicTPK columns: MA6, Rozrach, SlowAnal, Czynne, RozwSald and CzyDopisanaAnal are missing. It also cannot add, change or delete a row, and it does not use the form's own table control and row layout. Users expect it to look and behave like the other complete browse forms in the collection, with every column of the view, editing, the same sort and mode handling, and the same sizing.

Today Browse_5_TPK derives straight from Form. It builds a DataGridView with 21 text columns, SlSubs through WN6, and fills it in ViewRefresh. That method reinitialises the source and calls DataInitialize row by row until it returns false, then puts the cursor back on roughly the same line. The form runs its own ExecutionControl, created in Run with mode 'Q', and its own ProcessKeys loop. That loop handles only the view-refresh event and Esc, exit or close. So nothing can be edited. The fields the grid never shows are neither requested in SetFields nor read. MA6 is dropped even though WN6 is shown.

The cause is that this class keeps its own copy of form plumbing that the finished forms of the collection get from a shared base. Those forms derive from BrowseTask, which comes from EMat.iBrows_180_250, and they hand it a table control, a DataEngine through Source, per-row loading and record operations. The table control and row classes for this form, Browse_5_TPKTable and its rows, already exist. I plan to move the class onto BrowseTask rather than add more columns and key handling to the hand-made grid. Patching the grid would mean writing insert, update, delete, dirty tracking, create mode and custom sort a second time, and it would still differ from its siblings. The neighbouring browses Browse_Makro, Browse_ROB_Wybor_miesiecy and Browse_Wykaz_analityk move the same way, so all of them share one shape.

After the move, the constructor builds the table in InitializeComponent. It registers 27 view fields with a FieldStack in reflect and points the table's parentTask back at the form. TableControl and Source expose the table and DataSourceviewMagicTPK. InitDatabase first calls executionControl.RestoreCurrentMode. It then asks for the full field list, which adds SlSynt and Waluta besides the newly shown columns. I don't register or read those two. They are probably needed for the key or the order, but I still need to confirm that against the view. DataInitialize reads all 27 registered fields. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord delegate to the view. ReleaseSource drops the engine and resets the identity. Run, ProcessKeys, Terminate and CloseForm go away because the base class is expected to cover them, which I still have to check.

Two edge cases matter. In create mode, row 0 has no stored row behind it, so DataInitialize fills defaults instead of reading: zeros for the amounts and slot numbers, empty strings for the text fields, false for the flags. In every other case it resets the identity and returns false when the engine is missing or has no such row, so the table stops cleanly past the last line. The window size follows the table, with the width capped at 1000, and AddParkControls(29) is called the same way as in the other forms.

There are other changes to make. The parameterless constructor goes away, so any call to new Browse_5_TPK() outside Provide has to be found and fixed. I also need to check that iBrows_1_89_OK starts the form through the base-class entry point rather than the old Run. LannoDex is now qualified in place rather than imported, because the namespace imports now include KMPRuntime.UI and EMat.iBrows_180_250.

A test should open the form on a small MagicTPK data set. It should check that all registered columns, including MA6 and the boolean flags, load for a row, and that DataInitialize returns false one row past the end. It should check that create mode gives the default values on row 0, and that a change to a field marks the form dirty and is written by UpdateRecord. It should also check that insert and delete reach the view, and that Esc still closes the browse.